Several test classes each put level files into a run's data folder on their own. Some create the Levels directory and write text, some write lines, and one copies an example file. LevelFileTests has its own private helper for this. The duplication invites drift in where and how levels land. Tests should share one way to place a named level file where the game looks for it first.

Right now EditorLevelTests' load test, PlayTests' portal test, SessionTests' survey test and HostRun.PlayFromEditor each build the path themselves. They create DataFolder/Levels and then write "<name>.txt". LevelFileTests already wraps this in a static WriteLevel(run, name, text). PlayTests and PlayFromEditor use File.WriteAllLines, SessionTests uses File.Copy, and the others use WriteAllText. The files therefore differ slightly, since WriteAllLines ends every line with the platform newline. I'll promote the LevelFileTests helper to an instance method on HostRun, because every caller already has a run and the data folder belongs to it. The helper takes a level name and the full text, and all callers go through it.

Taking plain text rather than lines keeps the exact-content cases working, such as the round-trip test that compares the saved file to AllKinds. PlayTests then builds "\n"-joined strings with a trailing newline. PlayFromEditor joins with "\n" without one, so it probably still needs a look that the loader accepts both forms. SessionTests reads the example file and writes it through the helper. System.IO becomes unused in PlayTests. The existing assertions already check the outcome: the load list shows Far and Near, and the round trip stays identical.